The Backup AutoMate activity no longer compiles. Its unqualified `Resources.R` lookups for the running-backup log line and the file-already-exists error no longer resolve to the Advanced plugin's string table. They need to point at the correct table so the same messages keep appearing.

The activity logs `ActivityRunningBackupAutoMate` after reading the overwrite flag and archive file from its binder. With overwrite off and an existing archive, it throws an `ActivityException` inside `Muffle` carrying `FileAlreadyExist`. Both texts come through the short name `Resources.R`, which the compiler resolves against the enclosing namespaces. The plugin's namespaces are being reshaped, and other files now need `System.Type` instead of `Type`. So probably something named `Resources` closer to `AutoMate.Plugins.Advanced.Runtime.Activities.AutoMateActions` now captures or confuses that lookup.

I will write out `AutoMate.Resources.Plugins.Advanced.R` at each use. I prefer that to a using alias, because it matches how the BasicScript and MachineLearning activities are being fixed. The resource keys, the error code `CouldNotBackupAutoMate` and the muffle behaviour stay as they are. Other activities that still use bare `Resources.R` need a look. A test should check that an existing archive with overwrite off still reports the file-already-exists text.